After the asynchronous call that hands work to a thread-pool copy, the caller's by-reference arguments, including its key array, come back holding values from the calling instance instead of what was passed in. Callers should keep the values they supplied.

The submit routine builds objpabp207, loads its AV fields (AV8PlrDes, AV10PlrTip, AV11PlrCha, AV12QtdPal, AV14IndEst) from aP0 through aP4, and queues executePrivateCatch on the thread pool. It then assigns aP0 through aP4 from this, not from objpabp207. The current instance never received those inputs, so the caller's arguments, its key array included, are overwritten with whatever this holds. The existing comment even admits the copied-back values do not hold the copy's results. I will read them from objpabp207, the object that actually got the inputs, and reword the comment to say the caller keeps its key array.

The same pattern exists in another generated procedure that uses different field names, such as AV9PlrTip and AV13IndEstourou. It needs the identical change, and other similar procedures probably do too. The copy-back runs right after queueing, not after the worker finishes, so what returns depends on the copy's state at that moment. I do not want to treat that as intended behaviour. A test should check that a key array passed in is still there afterward and not replaced by the calling instance's field.